Duplicating an item in the system configuration window works only through the window itself, so it cannot be run or tested against a configuration on its own. Copies also need to be fully independent of their source. Every copied tracker, input, Y-connector and string must get its own id, so that removing something from a copy never touches the original. Duplicating a transformer, LV cabinet, inverter, tracker, input or string under a Y-connector should behave the same wherever it is started. Unsupported cases (Y-connectors, loose strings) should tell the user why.

Today the window's command handler loops over the selected items and calls a DublicateItem that belongs to the window. That ties the whole duplication rule to the UI. The tracker test I want can't exercise it without opening a window. I'll move the logic onto the configuration class, next to FindDatabaseItem and the other lookups it needs. The window then only calls `_doc.DublicateItem(item)` and rebuilds numbers afterwards, as it already does. The window-side copy and its helpers still need a look, so nothing is left behind that duplicates this work.

The core risk is shared identity. A tracker is added to every alike inverter, and a clone that keeps its source's ids would hold the same string ids as the original. Removing by id could then reach both. So each target parent gets a fresh Clone, and UpdateIds is called on that clone before it is added. The same holds for LV cabinets, inverters, inputs and strings under Y-connectors. I'd rather pay for a clone per parent than have two parents share one instance.

Duplication links need care. A transformer copy is taken from the database instance, and its DuplicationId is cleared so it becomes a new original. Inside it, inverter and LV cabinet links are remapped by position: if source inverter i pointed at inverter k, clone inverter i points at clone inverter k. That only holds if Clone keeps order and count, which I'm relying on. An LV cabinet copy is recorded as a duplicate of the source. In alike transformers that lack the source, it links to the cabinet with the same Number, or is skipped. Inverter links inside each cabinet copy are remapped after UpdateIds, so they point at the copy's own ids. An inverter copy falls back to the inverter at the same index in an alike cabinet, and is skipped if that cabinet has too few.

Edge cases. A null item returns null, and the parent defaults to the item's own parent. A wrong parent type, or a transformer, LV cabinet, tracker or input missing from the database, also returns null. An inverter not found in the database uses the tree item as its link target. When an item carries one particular group name, its copy's group name is cleared through SetGroupName. Y-connectors throw a UserException with NoMultiYConnectorsAdd. Strings not under a Y-connector throw NoMultiStringAdd. For inputs and strings, alike parents are looked up from the database instance. Whether GetAlikeMpp and GetAlikeYConnectors cope with a null instance still needs checking. The same goes for GetAlikeTransformers and GetAlikeLvCabinets when the parent lookup fails.

Other code: the window's call site changes to go through the configuration object. The new file needs the UserException namespace and the string manager alias. The automatic placement test now builds a second, alike inverter by hand with Clone, UpdateIds and a DuplicationId. That follows the same shape these copies have.

The test should duplicate the first tracker of an inverter through the configuration. It should then assert that there are two trackers and that all ids from GetAllItems are distinct. Finally, it removes the copy's first string via FindAndRemoveItem and checks that the original Y-connector still has two strings while the copy's has one. That pins down both the fresh clone per parent and the id renewal.